The ET200SP helper no longer builds against the current selection-tool model and product-service API. The article-number constants for ET200SP are no longer reachable under the old import. Unit values no longer accept a bare number as divisor. Several editions filter modes it passes are no longer offered. Other helpers, such as the 24 V and starter-kit code, are being moved to the same API. This one needs to compile again without changing what it does: current derating above the temperature threshold, the ET200 AL check, and the lookups for the base unit and the universal ILM power cable.

The helper does three kinds of work. First, it derates a current limit linearly once the ambient temperature goes past a threshold that depends on mounting position. The limit loses half its value for every 20 degrees over the threshold; the comment's example is 10 A at 60 °C giving 5 A. Second, it decides whether an article is an ET200 AL. It does this by looking for "ET200_AL" among the article's device type ids. Third, it picks a base unit by properties and skips Siplus group members, and it picks a power cable from the UniversallyCompatibleIlmPowerCable group. The last two query the product service with an EditionsFilterMode.

It fails to build for three reasons. The ET200SP article-number constants now sit as members of a type rather than in a namespace. The unit arithmetic now wants both operands to be values with units, so dividing by a plain 2.0 no longer compiles. And the filter modes All and ReleasedOnlyMasterArticles are gone, just as Current and E are being dropped in the 24 V and starter-kit code in favour of Use.

For the constants, I switch the import to a static import of the Et200Sp type. That keeps every unqualified reference in the file working. Prefixing each use with the type name would also work, but it touches far more lines for no gain. For the derating, I turn the divisor 2.0 into a dimensionless number with Unit.Number. Dividing by a dimensionless value should keep the result in amperes, so the subtraction from articlePropertyValue still makes sense. I want to keep both branches in the same form: the vertical threshold branch and the 40 °C branch for other positions.

Choosing the filter modes takes the most care. For the ET200 AL check, the old mode All probably meant no edition restriction, so I map it to None. The point is that an article counts as AL no matter which edition it belongs to. For the base-unit and power-cable lookups, the old mode asked for released master articles only, and I map it to Use, the mode the other helpers now use. The comments still say "first released master article" and "no released power cable". Whether Use really limits results to released master articles is not settled by the name alone, so I still need to look at how the service reads Use. If it doesn't restrict, those comments become wrong, or the lookups need an extra condition.

Some edge cases matter here. The derating only runs above the threshold, so values at or below it must come back unchanged, and the early return for the 40 °C case has to stay as it is. The base-unit lookup must still return null when every match is in the Siplus group. The power-cable lookup must still return null when no candidate is in the universal group. The ArgumentNullException for an empty mlfb in the AL check stays as well.

Tests should pin down the derating numbers from the comments. For a vertical mount, 10 A at 40 °C should leave 7.5 A, and 50 °C should give exactly half. For other positions, 10 A at 60 °C should leave 5 A, and the result must still be in amperes. They should also check that the AL check finds an article whose device types include ET200_AL. For the base unit, they should check that the BuType property follows isPluggedInExGroup ("X1" versus "B0") and that Siplus articles are skipped. Finally, they should check that the cable lookup returns null on an empty or non-matching catalog.